The label exporters each use their own name for the same outcome of StatusPrzygotowaniaListu. One exporter calls a user cancellation "anulowano" and success "sukces". Others use "AnulowaneUzytkownika" and "Ok", or "Pominiety" and "Ok". Callers can't reliably tell a cancelled waybill from a skipped or successful one. Every exporter should report cancellation and successful preparation with one consistent status each.

This exporter loops calling _api.ZapiszList(list). When sp.Status equals StatusPrzygotowaniaListu.sukces, the loop ends. When the user dismisses the editor, either before the first attempt or after a rejection, it sets sp.Status to anulowano and adds "Anulowane przez użytkownika" to sp.Bledy. Other exporters express the same two outcomes with Ok, AnulowaneUzytkownika or Pominiety. Pominiety in particular suggests "skipped" rather than "cancelled", so anything downstream switching on the status gets inconsistent meanings.

I'm settling on AnulowanePrzezUzytkownika for a user cancel and PrzygotowanoList for success. I'm changing only the enum member references. The loop structure, the early return on the first cancel, the flag-based exit after a later cancel, and the error text all stay the same.

The enum itself probably needs these members added or renamed. I also need to check every remaining consumer of the old names (anulowano, sukces, Ok, AnulowaneUzytkownika, Pominiety), including UI code that maps statuses to messages. Some existing comments in other exporters still name AnulowaneUzytkownika or Pominiety, so they should be updated too.

Tests should pin two things down. First, a successful ZapiszList ends the loop with PrzygotowanoList. Second, cancelling the editor at either point returns AnulowanePrzezUzytkownika with the cancellation message in Bledy.